The form's sliders can only be moved by dragging, and their value cannot be typed in directly. Each slider should show its current value in a box beside the track. A number typed there should be applied on Enter or when focus leaves the box, and Escape should put the shown value back. Input should be clamped to the slider's range, and non-numeric text should be ignored. Syncing between channels, loading settings and the gain lookup table must keep working with the new slider, so that a typed value drives the hardware fields the same way a drag does.

Form1 treats every slider as a telvaTixRackBar in several places. The change handler casts the sender to that type. updateDuplicateTrackbars suspends each mirrored slider, copies Value across and resumes layout. The check that runs while phase sync is on reads minValue from the slider, and the lookup-table check reads maxValue. The routine that loads values casts to the same type when the control's type equals TRACKBAR_TYPE. The replacement, idtGTRackBar, inherits gTrackBar and adds a value text box. Every one of these casts and declarations has to name the new class. If they don't, the casts fail at runtime once the designer builds the new control.

Changing the type of each cast is the least disruptive route. I could have added an interface or cast to the gTrackBar base instead. But the code reads minValue, maxValue and Value, and it relies on ValueChanged firing on every Value change. The new class's contract is that every change of Value raises ValueChanged. That matches the comment in updateDuplicateTrackbars: when the gain sync list calls it with False, setting Value is expected to trigger the linked slider's full change handling. Keeping the concrete type keeps that behaviour visible at each call site.

Some things outside this form code still need a look. TRACKBAR_TYPE is compared with GetType() by exact type. If it still refers to the old class, every branch guarded by it stops matching without any error. It probably has to become the type of the new slider. The designer declarations for the sliders also have to instantiate the new control. The lookup-table handler, which attaches trkBasicVgaSetLookupTableSet_ValueChanged to trkBasicVgaSetCh1, and to Ch2 through Ch8 only while gain sync is off, relies on the same ValueChanged event, so it should keep working without further change.

There is one edge case around Controls.Find(elem, True)(0). The new slider hosts a child TextBox. If that box were given a name that clashes with an entry in a control list, Find could return it, and the DirectCast would throw. Left unnamed, it is never found, so the text box names need checking. The phase-sync branch starts its sum at minValue and the gain branch starts at maxValue. Both depend on the new class exposing those members with the same meaning as before. Typed values are clamped to minValue..maxValue, so a typed entry can never push a synced or looked-up slider out of range.

Tests should pin down several behaviours. Moving channel 1 with gain sync on must update channels 2 to 8 and write the fields once. Loading a stored configuration must set each slider through the TRACKBAR_TYPE branch. Typing a number and pressing Enter must raise ValueChanged and reach the same field writes as a drag, while Escape must leave Value untouched. An out-of-range or non-numeric entry must be clamped or discarded. With the lookup table enabled, a typed gain must go through the lookup handler and not write raw VGA_SET fields.